The lock helpers in Module1 (SetLockObject, HasLock, EnterLock, ExitLock, TryEnterLock, TryExitLock, TerminateLock and the refcount release path) call three helpers with opaque names: akk, akl and akm. Nobody reading or debugging this code can tell from those names that they store, fetch and drop the shared lock object. The lock setup and teardown code should read plainly, so that a maintainer can follow how the lock object is kept, looked up and released without tracing each cryptic call. The lock behaviour itself must stay exactly as it is today.

Today every lock helper in Module1 goes through three unclear names. From how they are used, akk takes an object and is called right after lockHandle is cleared, so it probably stores the lock object. akl returns the object that HasLock tests against null and that Monitor.Enter and Monitor.Exit lock on, so it fetches the lock object. akm is called when lockRefCount drops to zero in both the release path and TerminateLock, so it probably drops the lock object. The logic is sound. The names just hide what it does, and anyone checking the refcount or Monitor pairing has to chase each helper to understand it.

I will rename them to KeepLockObject, GetLockObject and ReleaseLockObject and update every call site in these methods. That keeps each method body the same in shape. The order still clears lockHandle before storing a new object, resets lockRefCount to 0 when no lock exists, and releases only when the count reaches zero. I considered inlining the helpers into their callers, but they are called from several places and probably hold the storage details, such as a weak or strong reference tied to lockHandle. Inlining would copy that logic and risk drift. A rename is the smallest step that fixes readability.

The renamed helpers have their own definitions elsewhere. Those definitions, and any other callers outside these methods, must be renamed at the same time or the build breaks, and I still need to search the project for other uses of akk, akl and akm. Because nothing behavioural changes, the tests should pin down the existing behaviour. HasLock should be false before any setup and true after. EnterLock and ExitLock should pair on the same object. TryEnterLock and TryExitLock should return false when no lock exists. The lock object should be released only when the refcount returns to zero, and not on the earlier decrements.